Some helpers in the upgrade collector have names that say nothing, like `JudgeUsablePatch1` and `DeleteFolder1`. They look like leftover copies of the original methods, not deliberate variants. Callers and tests that use them are hard to read. Please give these helpers names that describe what they do. Clear out small bits of dead or redundant code nearby too. Behaviour must stay the same.

`JudgeUsablePatch1` already has a clear purpose. Its summary says it is the same test as `JudgeUsablePatch`, but it compares the node's "sn" attribute with serialNumber as 64-bit integers, so serial numbers past the int range still compare. I'll call it `JudgeUsablePatchBySN` so the difference shows in the name. `DeleteFolder1` swallows errors and returns false, so I'll call it `TryDeleteFolder`, which follows the usual Try convention. Its recursive call has to change with it. Other callers of both methods probably exist, and I need to find them all. A rename that misses one won't compile. I'm renaming rather than adding a flag to the originals because the two have different contracts. In the same pass I'll drop the no-op `Replace("\r\n", "\r\n")`, inline a few one-use locals, and write `long freeSpace = 0` instead of `new long()`. None of these change behaviour.

The test for serial numbers past the int range only needs the new name. Its assertions stay as they are. They still check the 2999999999 vs 3000000000 boundary, the case where the major version doesn't match, and the case that gives false for nodes[3].